The test scene setup spells out a zero for the enemy's hand when it calls Place, even though that coordinate is just the origin. The setup should read more cleanly and keep the hand where it is today, so scene code only states the coordinates that matter.

Right now the enemy is built from Npc("Enemy", 10, 50, Player.transform) and then given its FightRadius, AttackSpeed, isRecharge and hand in one tuple assignment. The hand comes from Place("Hand", 10, 0) with a Rigidbody added. The trailing 0 adds nothing, since the hand should simply sit at zero on that axis. Other calls such as Place("Waypoint", -10, -5) and Place("Item", 0, 3) use non-zero trailing values, so they keep both coordinates.

I'll drop the zero and call Place("Hand", 10). That only works if Place's last coordinate parameter is optional with a default of 0, and that is the other change this one depends on. I still need to check Place's signature: if the default were anything but 0, the hand would move and the enemy's attack would behave differently. A test should confirm the hand still spawns at the same position as before, with a Rigidbody, and is still assigned to enemy.hand.